Across the codebase, many event handlers give their first parameter the name `_KeyDown` instead of the usual `sender`. This happens in the hotkey/action editor handlers (`onActionSelected`, `onSetHotKeyCommand`, `onClearHotKeyCommand`, `onAddAction`, `onSetActionParams`, `onRemoveAction`, `onActionDoubleClick`) and in many other handlers. The name is misleading. It suggests a key-down event or key data, when the value is only the object that raised the event. The first parameter of these handlers should be named `sender`, following the standard .NET convention, so readers and reviewers aren't misled. Behaviour must stay exactly the same.

Every handler in this hotkey editor class takes `object _KeyDown` as its first argument, whether it is wired to a TreeView AfterSelect, a button click or a node double click. None of these bodies reads that parameter. `onActionDoubleClick` even calls `onSetActionParams(null, null)`, and that handler relies on its type check against `HotKeyAction_CreateOrder`, not on its arguments. So the name misleads, but the handlers don't depend on it. Why the parameter is named this way is unclear. What matters is that it reads as though it has something to do with key input, and in a hotkey editor that confusion is especially easy to fall into.

The fix is a plain rename of the parameter to `sender` in each signature. Parameter names are not part of the delegate binding for `EventHandler` or `TreeViewEventHandler`, so designer wiring and `+=` subscriptions keep working without any edits. I won't touch the second parameter names. Most other files use `a` and here it is `e`; normalizing those would widen the change without fixing anything misleading. The same pattern shows up throughout the project. Where a body forwards or uses the first parameter, that use has to be renamed too: `button1_KeyDown` calling `NameLabel_KeyDown`, `handleOrderChange` passing it to `BeginInvoke`, `RaiseClosing` forwarding it to `ClosingHandler`, and `MenuItemAction` casting it to `ToolStripMenuItem`. Missing any one of these would break the build, so the compiler catches them.

Because nothing changes at runtime, no new behavioural test is needed. A clean build is the main check. A quick manual pass is still worthwhile: select an action, set and clear a hotkey, add and remove an action, and double-click a custom action to open its parameters. That confirms the handlers still fire as before.